The field accessors in AllocMem and similar wrapper classes compute native field addresses through redundant intermediate casts. The pointer returned by `Il2CppObjectBaseToPtrNotNull` is converted to `nint` before being cast to `byte*`, which makes each accessor harder to read. The casts should be simplified across the generated accessors while reading and writing exactly the same memory as now.

The `showFPS` getter and setter on AllocMem take the result of `Il2CppObjectBaseToPtrNotNull(this)`, cast it to `nint`, then to `byte*`, and add the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_showFPS)`. The `nint` step adds nothing because `IntPtr` converts explicitly to a pointer type directly. I will drop that intermediate cast and keep the explicit `(byte*)` conversion and the offset addition. The getter still reinterprets the byte as a bool. The setter still writes 1 or 0. I won't change anything else about the accessors: the choice of the NotNull lookup, the offset computation, and the write format all stay as they are.

The same redundant casts appear in other wrapper classes, including `(void*)` hops before dereferencing an `IntPtr`, and in the write-barrier calls. I'll clean them up in the same pass so the accessors stay consistent. This is a behaviour-neutral edit, so a test only needs to pin down that setting `showFPS` true then false reads back the same values and writes the byte as 1 then 0. It also needs to show that the project still compiles under unsafe code.